The piece-moving class that sends captured pieces off the board and moves pieces back onto it has confusing names. Its counters are called `i` and `j`, which does not tell a reader which one counts white captures and which counts black. The public method for moving a piece back is spelled `BacPoint`, and the rotation helper is called `todefoltRotation`. I want these renamed to clear, correctly spelled English so the code is easier to read and maintain. Behaviour must not change. Callers in other files use the method, so they need to move to the corrected name `BackPoint`.

`RunOut` keeps static state. `toPoint` sends a captured white piece to x = -9.5 and a black one to x = 9.5, each time at z = -6 plus a counter, and then increments that counter. White uses `i` and black uses `j`. `Start` resets both counters to zero. Since they are single letters, nothing in the names says which colour each one tracks. The summary comment repeats the confusion by explaining slot placement with "i = 2". `BacPoint` and `todefoltRotation` are misspellings, and `BacPoint` also appears in the class summary comment.

I'll rename `i` to `whiteTaken` and `j` to `blackTaken`. The names show both the colour and the meaning, a count of captured pieces. That reads better than something generic like `whiteIndex`. `BacPoint` becomes `BackPoint` and `todefoltRotation` becomes `toDefaultRotation`. The comments are updated to use the new names. I'm keeping the existing lower camel case of `toPoint` and not renaming it, to keep the edit small.

The counters are public static fields, so any outside reference to `i` or `j` will break the build. I still need to check the rest of the project for those. `BackPoint` is called from the castling code that moves the rook, so that call site has to change too. The same effort also renames the network helper's `function` and `neunet`, and those callers need checking as well. Nothing here changes logic, so the test is simply that everything compiles. After that, a quick check should confirm that the third captured white piece still lands at z = -4, castling still slides the rook, and the pieces still rotate back to their default facing.